The mission screen's list should move onto the pooled list that recycles rows, so that a row is reused and rebound to whichever mission now sits at its position. Rows then get different names, and the mission and guild tests still tap rows by the old names. They need to reach the same rows under the pooled names and keep proving that receive, reward and row-tap-to-detail still work.

Right now the mission tests reach rows by paths like "missionList/MissionItem 0/btnReceive:Call" and "missionList/MissionItem 1/btnReceive:Call", and open a detail with "missionList/MissionItem 0:Call". The guild test does the same for its guild mission. Once the list is pooled through MissionViewModel.listPoolSnap, each row is a pooled binding item that the pool hands its MissionItemController through IBinding. The old "MissionItem N" names no longer exist. The pooled rows probably come out named as a zero-padded index with a bracketed suffix, so the paths become "missionList/000000[0]" and "missionList/000001[0]". I'm not inventing a new lookup scheme for the tests. They stay on the pool's own naming, because that is what the screen really builds. MissionViewModel and MissionItemController find a mission's row through BindingContext.DataInstance, not through the name.

The key edge case is reuse. After mission 9001 is received, the list shrinks to one entry, and Assert.Single checks that. Tapping "000000[0]" afterwards must open the detail of the remaining mission ("Reach Rank 10"), not the one just completed. So the tests pin down that a recycled row is rebound to its new data. They also check that tapping receive on a row whose rank is not reached shows the dialog and leaves the status NEW with gold unchanged. A successful receive must add 300 gold and set the status to DONE, on both the normal and guild pages.